The read and write helpers for the KINGSTAR process image each check the offset against a literal 1048576 typed into every method. The shared memory size is already defined once in the local API as `KsMemorySize`, so these checks and that definition can drift apart. If the image size ever changes, these methods would either reject valid offsets or accept offsets past the end of the mapping. The bounds checks should follow the single authoritative size, so that the accepted offset ranges always match the mapped image. Today's behaviour must stay the same while the size is 1 MiB.

Every accessor here checks the offset before it seeks into `KsMemory`. That covers the bit writer and bit reader, the byte, UInt16, UInt32 and UInt64 writers, and the matching readers. Each check compares against the literal 1048576. The single-byte and bit paths reject anything at or above it. The multi-byte paths compute the last byte touched, `Offset + sizeof(T) - 1`, and reject when that reaches the limit. The bit paths first turn `BitOffset` into a byte index with `Math.Floor(BitOffset / 8)` and check that index. Negative offsets are rejected everywhere.

The problem is duplication, not wrong arithmetic. The image size is a property of the shared memory mapping, and `Local.Api.Api.KsMemorySize` already names it. Ten separate copies of the number here are a maintenance trap. Someone resizing the mapping would have to find all of them, and missing one leaves a method whose accepted range no longer matches what is mapped.

I could add a private constant in this class. That would only move the duplication one level up, with two definitions that still have to agree. Referencing `KsMemorySize` directly makes the mapping's own size the bound, which is what these checks actually mean. I will keep the existing comparison shapes and `>=` operators untouched and replace only the right-hand side. While the size is 1048576, the accepted ranges stay exactly as before. I will not restructure the checks into a shared helper either. That is a larger change and is not needed to remove the literal.

Two things still need a look. The first is the type of `KsMemorySize`. These comparisons are against `Int32` expressions. If it is a signed integer of the same or wider width, promotion behaves as expected. If it is unsigned, I need to confirm the compiler's promotion does not change how a negative offset compares. The `Offset < 0` test runs first and short-circuits, so that is probably fine, but I want to verify it. The second is that the nearby comments still cite 1 MiB, 1048574, 1048572 and 1048568. They stay accurate for the current size, but they now describe a value that comes from elsewhere. I will keep them as descriptions of today's figures and accept that they would need revisiting if the size changed.

No other file should need editing, because `KsMemorySize` already exists in the local API. Callers see no signature change, and the error codes stay `errWrongParameter` and `errWrongEnvironment` as before.

A test should pin down the boundaries relative to `KsMemorySize` rather than to a literal. For each width, `KsMemorySize - sizeof(T)` must be accepted and one past it rejected with `errWrongParameter`. Offset zero must be accepted and -1 rejected. For the bit accessors, the test should cover a base offset plus `BitOffset` that lands exactly on the last byte, and one that crosses past it. Each case should also be checked with `KsMemory` null, to confirm `errWrongEnvironment` still takes precedence over the bounds check. With the current size these tests should pass both before and after the change, which is exactly the equivalence I want to show.